Some of the transpiler code that adjusts shop pricing and skips upgrades reads poorly. It uses one- and two-letter names (an assembly called `a`, match lists called `mult` and `reads2`, an index `m`, a parameter `i`), and a few names say the wrong thing, such as an ordered list of rooms called "shuffled". This IL-matching code is fragile, so anyone changing it later needs names that say what each value holds. Please give these locals and parameters clear, accurate names, including comments that refer to them. Behaviour must not change at all.

In the MoreUpgrades compatibility code, `Apply` loads the plugin's assembly into `a` and uses it to find `UpgradeStandPatch` and `MoreUpgradesAPI`. The transpiler scans the instructions for the pair that reads `ShopManager.instance` and then `itemValueMultiplier`. It puts the matches in `mult`, with pattern variables `s` and `f2`, and puts the single hit in `m`. It rewrites those two instructions into "load item; call Multiplier", then inserts the skip check after the item store. `LocalIndex` takes a `CodeInstruction` called `i` and maps the stloc forms to a slot number. None of these names tells a reader what the value is. Inside `LocalIndex`, `i` is especially easy to mistake for a loop counter.

Nothing here is broken at runtime. The need is readability in code that depends on exact instruction shapes, where a misread index means a bad edit. I want each name to describe its content. `assembly` is the plugin assembly. `multiplierReads` is the candidate positions and `multiplierRead` is the one chosen. `instanceField` and `multiplierField` are the two matched fields. `instruction` is the stloc being inspected. The same problem exists next to this code. The inventory transpiler has `reads2`, and its `move` and `load` indices really mean the get_Current read and the store after it. Its `loadedItem` is really a local slot. The shop price curve holds the `GetValue` method in a variable called `value`. The shop expansion code calls its deterministically ordered room array `shuffled`, which is actively misleading. I rename all of these together so both transpilers use the same words for the same concept.

I could also restructure things, for example by pulling the two near-identical multiplier-read scans into one shared helper. I am not doing that. The two scans match different first instructions (`Ldsfld` of `instance` in one, `Ldarg_0` in the other), and merging them would change behaviour, or at least risk it, in code whose whole contract is "leave the method unchanged unless exactly one match". A rename keeps the opcode checks, the `Length != 1` and `Count != 1` gates, and the `Unchanged` messages exactly as they are.

The names need care in a few places. Pattern variables declared inside a lambda cannot reuse the name of a local in the enclosing method. In this transpiler, locals such as `load`, `store` and `filter` are already taken, so `instanceField` and `multiplierField` have to stay distinct from them. In the inventory transpiler, the new `store` index must not collide with anything else in that scope, and I will confirm that when it compiles. The `i` used as the `Enumerable.Range` lambda parameter can stay, because there it really is an index. In `LocalIndex`, the pattern variables `value` and `index` do not clash with `instruction`.

The comments have to follow the code. The note that "the index m stays valid" after the insert must now name `multiplierRead`. The comment in the expansion code saying `byRoom[i]` belongs to `shuffled[i]` must now refer to `shelfRooms`. Otherwise a comment would point at an identifier that no longer exists. I will also search the project for any other file that still uses the old names.

For tests, the point is that nothing observable changes. The patched IL from both transpilers should be identical before and after, including the single-match gates and the label move onto the inserted item load. `LocalIndex` should still return 0 to 3 for the short stloc forms, the slot for LocalBuilder, LocalVariableInfo, int and byte operands, and -1 for anything else. The log text and the `Unchanged` reasons should stay exactly as they are.